Connection setup in the HTTP XML-RPC request caller is split in two. A static method with internal access, used from other code, only forwards to a private instance method that does the real work. This indirection adds nothing and makes the connection logic harder to follow. There should be a single place where connections are built, reachable both from inside the caller and from other code, with the same behaviour as now.

Right now `createConnection(HttpXmlRpcRequestCaller caller, URL url)` is a static internal method whose whole body is `caller.createConnection(url)`. The private instance overload picks the protocol from the URL. https checks the server certificate the way the platform does, ehttps accepts any certificate, and the fallback is plain http on port 80. It then builds the `HttpConnection` from host and port, using -1 when the port is null, and sets the connection timeout and the socket timeout from `this.callConfiguration.getTimeout()`. The send path calls the instance form. The static method is probably there only so code outside the class can get the same connection. Two entry points for one operation is needless.

I'll fold the body into the static method. It will read the timeout through `caller.callConfiguration`, and the send path will call `createConnection(this, url)`. I keep the static form and its parameters because callers elsewhere probably depend on them. Dropping the static method instead would break them. Protocol selection, the port fallback and both timeouts must stay exactly the same. A test should check that a connection made for http, https and ehttps URLs gets the right protocol, the -1 port for a missing port, and both timeouts equal to the configured value.